When the RVB database is in use, the batch query returns the external charge number under the raw column name USER_ChargeExtern, while its sibling columns come back with clean names like ErstelltDatum and FreigabeStatus. The external charge value should come back as ChargeExtern, so it maps the same way the other fields do.

The query built in tsql selects from ELBELORChargen c. When DatabaseState.HasRvb is true, it adds c.USER_ErstelltDatum aliased as ErstelltDatum and c.abaFreigabeStatus aliased as FreigabeStatus. But c.USER_ChargeExtern has no alias, so the result column keeps its raw name. Whatever reads this result, probably a mapper that matches by column name, is likely looking for ChargeExtern and never finds it, so the value stays empty. The trailing space before the comma also suggests an alias was meant there and left out.

The smallest fix is to add the alias ChargeExtern right in the SELECT string. Renaming the property that receives the value would instead spread the USER_ prefix into the model. The non-RVB branch only adds 3 as FreigabeStatus and never selects the external charge, so it stays as it is. It is worth checking whether anything reads the column by its old name USER_ChargeExtern. A test should run this query with HasRvb set and check that the result has a ChargeExtern column filled from USER_ChargeExtern.